The scan tests do not yet cover two things users depend on. When the same instrument is scanned twice, even with different letter case, it must be held once, so that removing its card leaves nothing to change. An empty line from the Bluetooth reader must show the empty-barcode failure message, and the reader must still accept the next code. Both behaviours need tests so they cannot regress unnoticed.

The multi-scan test scans M0001, XYZ-404 and then m0001. It checks the three server scans and the three local analyses (OK, NOT_FOUND, OK), but it never looks at what the app holds as the selection. If the lower-case repeat became a second entry, nothing would catch it. So I continue that test. I tap "md-clear", which is probably the clear icon on the instrument's card, then VALIDATE, then open LABEL_INSTRUMENT_MODIFY. I assert that the screen reads NO_INSTRUMENT_SELECTED. That fails whenever a duplicate entry survives the removal of the card. Asserting on the modify screen is better than counting cards, because that screen is the one the user reaches. If the assertion fails, the selection logic will need a look.

In the Bluetooth test, right after the reader connects, I feed it an empty string before M0001. I expect the SCANNED_BARCODE_FAILURE_EMPTY message. The assertions that follow stay unchanged: M0001 still resolves to its line, and Assert.Single on the server scans still holds with method QUICKSCAN. Together they also show that the empty read neither records a scan nor leaves the reader stuck. Both tests still end by asserting that the host had no crashes.